The content writer's dictionary methods have names like nna, nnb, nmz and nmx that say nothing about what they do. That makes the PDF serialization code for resources, fonts, form fields and the page tree hard to read and review. Give these operations names that say what they do, such as opening a dictionary, closing it, and writing a key/value entry. The generated output must stay exactly the same.

In ResourceStore.WriteTo and WriteGroup, the writer opens a dictionary with nna and closes it with nnb. Key/value pairs go out through nmz(key, value), or through nmx(key, value, bool) in other callers. I can't tell from the names that nna and nnb must balance. The nested /ExtGState block makes this worse, because a second nna/nnb pair sits inside the outer one. I will rename them to BeginDictionary and EndDictionary. Both nmz and the three-argument string form of nmx become WriteEntry overloads, so every "write a key and value" call reads the same way. The bool probably controls how the value is written, but I am keeping each argument exactly as it is. I leave nmx alone where it takes only a key or an integer value, and I leave cin and pjn alone. Their meaning is less clear, and folding them in would widen the change.

This is a pure rename, so the existing methods must keep their behaviour. I need a look at where they are defined. PostTable calls them through a NumberFormatter cast, so they probably live on that base rather than only on ContentWriter. I also need to check that the new WriteEntry(string, string) and WriteEntry(string, string, bool) overloads don't resolve ambiguously against each other. Every caller across the project has to move together: TextFieldElement, Type1FontElement, PostTable, StatusReportWriter, NameTable, and the font dictionary writer. That last one also gets BitFlags.fmu renamed to HasFlags. A test should render a document that uses fonts, XObjects, patterns, graphics states and form fields, and check that the PDF bytes are unchanged. It should cover the nested dictionaries in particular.